In the episode 5 ending cutscene, the second ending sound effect keeps playing when it should end. Both stop-sound nodes target the first ending sound, so the second one is never stopped and bleeds past its intended cut. The cutscene's audio should stop each ending sound at its own point.

The cutscene logic has two stop-sound nodes. Node 2 stops "SFX_ENDING_1" with a 0.2 fade, and per its comment it runs about 3 s into the cutscene. Node 19 runs roughly 3 s after that, and its Id is also "SFX_ENDING_1", with the same 0.2 duration. The second stop therefore does nothing useful, because that sound is already stopped. Meanwhile nothing stops "SFX_ENDING_2", which is probably started by one of the play-sound nodes such as node 21 (worth confirming).

The likely cause is a copy-paste of node 2's settings into node 19. I'll change logic_uScriptAct_StopSound_Id_19 to "SFX_ENDING_2". I'll keep the duration and timing as they are, rather than reshuffle the delays or add another node. I'll also fix the doc comment on node 2, which currently states that both nodes stop SFX_ENDING_1. It should say node 19 stops SFX_ENDING_2. I should check that "SFX_ENDING_2" is the exact Id the sound is played under, since a mismatched string would fail silently. A check should confirm that after playback both ending sounds are silent once node 19 fires.